The method that fetches a measure in windows of points is named as if it were asynchronous, but it runs synchronously and blocks on the GraphQL task. Its own doc comment has to warn "despite the name". The misleading name invites callers to expect a task or to await it. I want the name to match its blocking behaviour, consistently everywhere it is declared and called.

ChunkMeasureAsync returns a Dl5 directly, not a Task. It sets the thread name from the measure and the window bounds, then blocks on the GraphQL request. It returns the last parsed record, or null when nothing was parsed, a request repeated, or an exception occurred. The "Async" suffix breaks the usual .NET convention, so the summary carries a disclaimer. Another option is to make it truly async and return a Task. That would ripple through its callers, such as the loop that assigns dl5Max and then sets createdAt from selectedSession.recordDate. It would also affect the shared _execQuery state and the thread naming. Renaming is the smaller, honest fix, and the behaviour stays exactly as it is.

Several places need the same rename. The file header comment mentions the method and needs updating. The summary should drop the "Despite the name" wording but keep the note that it blocks. The call site in the chunking loop must follow. A separate NoiseStudioConnection class has its own private copy returning Dl5.Dl5?, which I rename too for consistency. I should search for any remaining references, including reflection or log strings, though probably there are none. Since nothing behavioural changes, a build is the main check. Existing tests around chunked fetching should still pass unchanged.